The console no longer builds against the current shared data and call-data definitions. Presence handling still uses the old address-status values and an "Online" user status that no longer exist. The soft-key group type is ambiguous in several forms, and some stale using directives point at namespaces that are gone. The presence, status-display and soft-key code needs to compile again and keep its current behaviour.

In this file the presence loop skips any address whose status falls outside the range AddressStatus.Idle to AddressStatus.CallPark. Further down, a user whose Status is UserStatus.Online is shown as PPOnline. DisplaySoftKeyGroup declares a bare SoftKeyGroup. The status enums have moved on: address status is now compared against UserStatus values, and the "online from a PC" state is named PcOnline. So I plan to bound the address check by UserStatus.Call_Unknown and UserStatus.Call_Queued, and to map PcOnline to PPOnline. The neighbouring presence file does the same, raising its upper bound from CallISDN to Call_Queued and using PcOnline in the login-alert check. I still need to confirm that Call_Unknown and Call_Queued really are the lowest and highest call states. If any valid state sits outside that range, the strict comparisons would quietly drop its presence updates.

I'll qualify SoftKeyGroup as CallData.SoftKeyGroup here and in the delegate, the field and the Draw methods, rather than removing a using directive. That is probably because a second SoftKeyGroup is now reachable through another imported namespace. The XPTable.Border import and the other dead imports go. Elsewhere, MediaType.VoiceOnly becomes MT_Audio, and GetCallStateImage's result needs ToString(). A test should check that each boundary status is accepted, that values just outside it are skipped, and that a PcOnline user is shown as PPOnline.